With the predator gender preference set to male, clearing a random round credits the wrong records. The cleared counts go to the female predators' progress entries, so the male predators who were actually faced never gain credit. Each male predator in the round should get its own cleared count raised, the female entries should stay untouched, and the male random clear should be recorded, not the female one.

At the end of a cleared round, GameManager fills clearStudents with one positive progress key per chaser, decided by a switch on each predator, and then loops over it to bump gameProgress[key].cleared. Those positive keys are the female predators. When predatorGenderPreference is 1, the spawner places the male counterparts instead, and their progress lives under the negated keys. So a male-preference clear is credited to the female records. I could remap inside the spawner or change how predators identify themselves, but the spawner already picks counterparts correctly. The smallest fix is to negate each clearStudents entry when the preference is 1, right after the switch sets it and before the crediting loop runs.

The test should boot with the male preference and each of kinds -4 through -1 already cleared once, then start a random round. It should check that every spawned predator is a male model and derive each kind as 1 minus personName. After a win, the negative kinds that were present should read 2 and the absent ones 1, kinds 1 through 4 should stay 0, and random2Cleared_M should be set while random2Cleared_F is not.